Disposing one instance of the T01 library wrapper currently tears down the whole native library. This breaks any other instance that is still in use, whether it encodes or decodes. The per-instance native state it allocated is also never explicitly released. Disposing an instance should free only that instance's own native state. The global library teardown should happen once, when the last live instance goes away.

Today the constructor allocates either an encode state (t01dll_newEncodeState, stored in this.encoding) or an expand state (held in T01Processing), depending on the encoding flag. Dispose ignores both handles and simply calls t01dll_freeT01Lib. The disposed flag makes that happen at most once per instance, but nothing coordinates across instances. When two wrappers coexist, disposing the first releases global library resources the second still depends on. Meanwhile the per-instance states are never handed back through their own free calls.

I'll release each handle with t01dll_freeExpandState or t01dll_freeEncodeState when it is non-zero, then zero it. I'll guard the global teardown with a static live-instance counter, incremented in the constructor and decremented in Dispose with Interlocked, so concurrent creation and disposal don't race on the count. Only the decrement that reaches zero calls t01dll_freeT01Lib. The increment has to happen before the state allocation so the count matches what Dispose will later decrement. A constructor that throws after incrementing would probably leave the count high, and that path still needs a look. Tests should check that disposing one instance leaves another usable, that double Dispose decrements only once, and that the library is freed after the last instance.